Three of the track tests open with the same setup copied out line for line. Each one plays the built scene, steps frames until IRDSStatistics.GetCanRace() is true, takes the first car from RaceScene.Manager.OpponentsVar and makes its Rigidbody kinematic so MoveTo can place it. Because the copies drift apart, that setup is hard to read and easy to get wrong. One copy already makes the car kinematic only after adding a lap listener. I want that setup in one place so each test reads as what it actually checks. The tests' behaviour should not change.

Today three tests inline the same start-of-race setup. The lap/wrong-way test, the pit test inside its loop and the sub-track test each call Host.Play(), loop on Host.Frame() until IRDSStatistics.GetCanRace() is true, and grab RaceScene.Manager.OpponentsVar[0]. They also set car.GetComponent<Rigidbody>().isKinematic = true, but not always at the same point. In the first test this happens after fetching navigation. In the pit test it happens after the onLapCompleted listener is added. In the sub-track test it happens after fetching navigation. This is pure duplication with small ordering noise. The fix is one static helper that plays, waits, fetches the car, makes it kinematic and returns it. I'll give it a short comment saying the car is held kinematic for MoveTo.

I keep RaceScene.Build out of the helper. Each test builds with different options, and the pit test changes the waypoint data and calls ProcessTrackData before playing. A helper that took Options would not fit that flow. The helper starts where the shared part starts, after the scene is built. I also leave GetNavigateTWaypoints() at the call sites. Not every test needs the same things next, and pulling it in would mean returning a tuple or using an out parameter for little gain.

The one real behaviour question is ordering. Making the car kinematic moves ahead of adding the lap listener in the pit test, and ahead of GetNavigateTWaypoints() in the other two. Neither step runs a frame in between, so the car does not move during that gap. Moving the kinematic flag earlier should not change what those tests see. I'd still check that the listener and the navigation lookup do nothing that depends on the body being dynamic. In the pit test the helper runs once per loop pass, as the inline code did, so each rebuilt scene still gets its own play-and-wait.

No production code changes, and no new test is needed. The point is that the three existing tests keep passing with the same assertions. That covers laps counted and the wrong-way detection, the pit entry through onPits with its lap times, and the sub-track switch via SwitchTrack. All three still start from a car that is kinematic and sitting at the start once racing is allowed.